A decoration that is set up without a view, and whose quest-state model has no decoration object (no prefab), loses its existing view the first time it comes into sight of the camera. It should keep the view it already has, so the scene does not show missing or blank decorations.

Right now OnVisibleByCamera does its lazy setup when IsSpriteInitialized is false. It pulls Model from ActiveQuestState.GetDecorationModel(selectedIndex) and then always calls UpdateView and UpdateParticles. If that model's DecorationObject is null, the view is rebuilt from a model that has nothing to show. The view that was already assigned, such as the Bench's SpriteContainer for Decorations/Bench_Stone, is then probably replaced or cleared. My fix is to still assign Model and set IsSpriteInitialized as before, but to skip the view and particle update when Model.DecorationObject is null. I keep the flag update so the check doesn't run again on every visibility event. I am not treating a null model as a reason to tear the view down. I also update the comment so the skip reads as intended.

The test follows the scenario in the task. I find the Bench in the first area, set its model's DecorationObject to null, and reset IsSpriteInitialized. Then I call OnVisibleByCamera and assert that "show Area 1/Bench" still reports the Bench_Stone sprite container. Engine.Errors must stay empty afterwards.